The CIM method-invocation helpers in the management endpoint leak and misroute. Every call opens a new CIM session that is never released, so a busy endpoint keeps accumulating open sessions to the target machines. The two calls that invoke a method on a specific instance look up that instance under the class namespace with the server name glued onto the end, with no separator. That namespace does not exist, so instance lookups fail. Sessions should be released after each call, and instances should be found in the namespace the caller passes.

Three helpers each call CreateCimSession(request) and assign the result to a local that is never disposed. This runs inside a try block, so a session stays open whether the call succeeds or throws. A CimSession holds a connection to the target, so this builds up over time. The two instance-based helpers make things worse. Before InvokeMethod they call session.GetInstance(string.Concat(classNamespace, request.ServerName), queryInstance). The existing comment admits there is no separator. The session is already created for the target server, so adding the server name to the namespace adds nothing, and it produces a namespace path that does not exist.

I plan to declare each session with a using declaration. The session is then disposed when the method returns, and also when it throws into the catch. In the streaming variant I need to check that nothing uses the session after the method exits. If an observer or async continuation outlives the call, disposing at scope end would cut it off. That path still needs a look. For GetInstance I am passing classNamespace unchanged. I considered inserting a separator, but the session already carries the server, so that would still be wrong.

Related leaks are being closed elsewhere at the same time: the logon token and the impersonation handle. Tests should confirm three things. An instance method runs against a namespace such as root/cimv2 without a "not found" error. Sessions are released after both success and failure. The streaming path still delivers output parameters through OnNext before the final result.